The mode job tests repeat themselves. The opening battle, the gacha draw and the week lobby each have two separate tests that replay the same steps: one for the flow and one for a visual detail. Examples are the cut-in staying hidden until the special, the gacha showing only the box and effect it drops, and a day's reward lists. The story-map walk to the first field is also private to this class, though other suites need it. Merge each pair into one test that checks both the flow and the visual detail, and let the first-field walk be shared.

This test class has three pairs of tests that overlap. J19_OpeningBattleWithARareHeroReachesItsEndAndGetsItsCard loads the start battle, waits for SELECTMEMBER and picks hero 1031. J19_TheCutInShowsOnlyForASpecial repeats those same steps just to check that skillEffect starts inactive and later turns active. J46_AGachaWayDrawsForItsPrice and J46_TheGachaShowsOnlyTheBoxItDrops both open the gacha shop and buy the default way. J52_TheWeekGateEntersTheBattleAndItsEndIsReported and J52_ADaysRewardsShowTheDropsOfItsThreeDungeons both open the week lobby and tap a day. Each pair costs a second scene load and a second long wait. The two halves of a pair can also drift apart, because only one of them checks the visual state along the way.

I will fold each visual check into its flow test, placed at the point in the flow where it holds. In J19, I assert that the cut-in is inactive before OnSelectCharacter. After it, I wait, within the same 30000 bound, for skillEffect to become active, and only then wait for EXIT. The frame check after EXIT stays as it is. In J46, I build the `shown` filter over boxes, effects, openEff and skipBtn, and assert it is empty once the list has loaded. After OnClickBuy, I assert it equals exactly the dropped box, the dropped effect and openEff, before the skip and the price checks. In J52, the reward popup is no longer closed straight away. I read its lists and expect the first slots to be 6001, 3001 and 6003, then close it and go on to the gate.

One detail in J52 needs care. The old rewards test tapped the first slot. The flow test taps today's slot, identified by its todayMark. The drop rows 1-3 are probably the same whichever day is tapped, since the old test expected those values from an arbitrary first slot. Still, this is worth confirming in the week sheet before I rely on it. The merged test also runs after Strong(), which the old rewards test did not call. I don't expect that to change the listed drops, but I should check.

FirstField is also something other suites need, so it moves into the shared Play helper. There, it cannot use this class's BattleMenu(), so it opens the battle menu through Menu.OnClickBattle and then PopupMenuContents.OnClickStory. That is probably what BattleMenu() does, but it is worth checking. The Until assertion gets a plain message, where before it had none. Both call sites here, the open-limit check and the relay quest, change to Play.FirstField().

I considered keeping the visual tests separate and sharing only a setup helper. The point, though, is that the visual state is part of the flow being tested. Checking it inline catches a regression where the cut-in or the box never shows during a real run, and it costs nothing extra in time. The renamed tests describe the combined behaviour, and a comment above J19 and J46, and one inside J52, states the visual rule.

These tests should pin down a few things. The cut-in is hidden at member selection and is shown during the rare hero's run, before the battle exits. Nothing in the gacha's box, effect and skip set is active before a draw, and exactly the three dropped objects are active after it. The day's reward lists lead with 6001, 3001 and 6003. The existing end-of-flow assertions stay unchanged.